When the option to show the printer dialog is on and I press Cancel in that dialog, the labels still print with the default printer settings. The last-printed end code is probably recorded as well, so the next run starts from the wrong place. Cancel should stop the print job completely and leave the saved print settings untouched.

When `ApplicationInfo.AppSettings.ShowPrintDialog` is set, the print path creates a `PrintDialog` and calls `ShowDialog`. It only acts when the result is `DialogResult.OK`: it takes the dialog's `PrinterSettings`, stores the copy count in `_printCopies` and sets `ps.Copies` to 1. Any other result falls through. `pd.PrinterSettings = ps` is then applied and the job goes ahead with whatever `ps` already held. The dialog is also never disposed. I will put it in a `using` block and return in the else branch, so Cancel leaves the method before anything is printed. That is simpler than a flag that later code would have to check. I am also wrapping the throwaway `Font` objects in the page-number, flag and demo drawing methods in `using` blocks. The same goes for the `Panel` and `Graphics` used to measure group widths, which were never released.

For the test, I set `ShowPrintDialog` to true, call `btnPrint_Click` on `frmSingleCodePrint`, and let a WinForms `Timer` find the open modal form and set `DialogResult.Cancel` on it. Whether the common dialog shows up in `Application.OpenForms` still needs a check. After that, `LastCodeString` in `singlecode_settings.dat` must still be empty. I reset the flag to false before the normal print that follows. In the generator test, I also want to pin down that `PrintCodeMode.TwoLine` still splits the second code when it is shorter than `CodeLenth2`. The expected results are "S0000 00000" for `PrintNumbers3` and "00002 1" for `PrintNumbers4`.